The range warnings for climate stations (altitude, latitude, longitude) don't work. Each field takes all four of its limits from the range table's absolute minimum. The recommended maximum, recommended minimum and absolute maximum all end up equal to that minimum. As a result, ordinary station coordinates get flagged as out of range, or the checks make no sense at all. Climate record fields such as solar radiation, sunrise and sunset have the same problem. Each warning should use the matching bound from the interface range table, so that only values that really fall outside their limits are reported.

Right now, when ClimateStation loads its warning limits, it calls GetValues(nameof(ClimateStation), ...) for Altitude, Latitude and Longitude. If a range object comes back, it assigns ro.AbsoluteMinimum to all four members: m_dRecommendedMaximumWarning_*, m_dRecommendedMinimumWarning_*, m_dAbsoluteMaximumWarning_* and m_dAbsoluteMinimumWarning_*. A comment even states this, saying the recommended and absolute limits end up holding the same value. The same block appears twice in the file, once in each of two loading paths. Both copies carry the mistake.

The cause is plain: the four assignment lines differ on the left-hand side but not on the right. The range object has separate RecommendedMaximum, RecommendedMinimum, AbsoluteMaximum and AbsoluteMinimum values. Each member should read its own counterpart. Since every limit collapses to one number, any latitude above the table's absolute minimum goes over the "maximum". A station at 40.6 latitude, for example, would probably draw both a recommended-maximum warning and an absolute-maximum warning.

The fix is to assign each member from its matching property and to delete the misleading comment. I want to keep this a straight assignment in both places. One alternative the code hints at is keeping the single AbsoluteMinimum read and computing the other bounds, but nothing supports that. Another is pulling the two copies into a shared helper. That would be tidier, but it widens the change. The two blocks differ in their surroundings, and I'd rather keep this fix narrow. The null check on ro stays as it is. When no range row exists, the members remain null, and according to the existing comment CheckValue then skips that limit.

The same copy-paste error shows up in the ClimateRecord range loading for solarRadiation, sunrise and sunset, which all read irangeobj.AbsoluteMinimum for every bound. That file needs the identical correction, or climate record checks will keep misfiring. Any other object that loads warnings the same way probably has the same pattern and should get a look while I'm at it. I'm not assuming there are none.

For edge cases: a range table row might leave some bounds unset. In that case the range object's properties could be null or default, and each member will now faithfully carry that value instead of a copy of the minimum. That is the intended behaviour, since a missing recommended maximum should mean no recommended maximum check. Rows with a fatal parse error are filtered out before they ever reach the range list, so they never get here.

Tests need the range table loaded into the static holders first: DarwinDataObjectGlobal.RangeList, ApplicationSetup.InterfaceRangeObjects, DarwinObjectGlobal.m_listInterfaceRange and ObjectValidation.InterfaceRange, followed by LoadEditorWarnings. Because that state is static, the library tests should share one collection so they don't race each other. One test should pin down that a station with ordinary coordinates produces no altitude, latitude or longitude warnings. Another should place a value between the recommended and absolute bounds and confirm that only the recommended warning fires. A third should check climate record fields with typical solar radiation and sunrise/sunset values. Writing a small example program that validates a project with a real station would also help show that the warnings now look sensible.